GlobalContent is the engine's shared store of textures, fonts, effects and models. Today only the parsing of the content configuration is tested. Nothing checks that loading a group actually fills the dictionaries, or that unloading a group empties them and disposes the assets. Nothing checks the step-by-step loading that a loading screen uses: its order, its count, and the current file and type it reports. Nothing checks what happens with an unknown group or an unknown content type. I want these behaviours pinned by tests so that regressions in asset loading, which every game on the engine depends on, are caught.

The test class currently has one test: it deserialises a content configuration and checks the type, key and file of one item. Everything GlobalContent does with that configuration goes unexercised. That covers InitialiseContent, LoadAll, UnloadGroup, PreLoadGroup, LoadNextItem and the progress properties ContentCount, LoadingCount, CurrentFile and CurrentContentType. Real loading needs a graphics device, so these tests create a TestGame and call RunOneFrame before touching content. That makes the game set itself up the way a game built on the engine would.

The first test goes end to end with the shipped Content/content.xml. LoadAll("Main") should give a "Blank" texture 8 pixels wide and a "Font" whose first character is a space. UnloadGroup("Main") should then leave both dictionaries empty, and the texture I kept a reference to should report IsDisposed. That last check is the real proof that unloading releases the asset rather than just forgetting it. I still need to confirm that those content files are built and copied to the test output.

For the stepwise path I use the inline TwoGroups XML, written out through a small helper. InitialiseContent takes a path, so the helper writes the XML to a temp file, initialises from it and deletes it. After PreLoadGroup("Main"), ContentCount should be 2. The first LoadNextItem should bring in the texture keyed "White" from file "Blank", reported as "2D Textures", with no font yet. The second should bring in "MainFont" from "Font". A third call should throw ArgumentOutOfRangeException. This pins both the effects, models, textures, then fonts ordering and the off-the-end behaviour.

The negative cases are a little awkward. PreLoadGroup on a group that does not exist should throw InvalidOperationException. PreLoadGroup only ever queues the four known types, so the public API never shows the branch in LoadItem that ignores other types. I call the private static LoadItem by reflection with the sound item "Beep" instead of widening its visibility for a test. I expect CurrentFile to become "Beep" and nothing to be added. That assertion probably relies on InitialiseContent resetting the dictionaries, because GlobalContent is static and tests share it. Tests already run one at a time, which keeps that shared state predictable, but the reset needs a look. The file also needs the System.IO, System.Reflection and graphics usings.